The defect file reader and writer no longer build against the current interop and performance-monitoring libraries. Other recorder code has already moved to the new APIs, so this file is now the one that blocks the build. It needs to compile again without changing behaviour. The scan must still catch entry-number mismatches, and the write-time measurement must still be recorded as a timing average in µs.

The file imports `TubeInterop.Kernel32` as if it were a namespace. Kernel32 is probably a class inside TubeInterop, and the new partial file uses it as `Kernel32.MoveMethod`, so a plain using directive cannot name it. A `using static` directive keeps any unqualified Kernel32 calls in this file compiling. `Kernel32.`-qualified uses still resolve through `using TubeInterop`.

The scan loop compares `CurrentEntry.CurrentEntryNumber` with `idx`. The entry number is probably an unsigned 64-bit value and `idx` a signed loop counter. C# has no comparison operator that takes a signed and an unsigned 64-bit operand together, so the line fails to compile. Casting `idx` to `ulong` is enough, because the index counts up from the start of the file and should never be negative. A negative value would wrap around and fail the check, which is acceptable.

The `m_writeEntry` measure combines `CUSTOMMEASURE | LOGFILE`. Those flag values probably no longer exist in the monitoring API. Elsewhere the parent "RollmapDefectEntry Write time" measure now uses `AverageTimer` with µs scaling, so I use that here too, for consistency, rather than mapping the old flags to some other new value. This call passes its arguments positionally, so the parameter renames (unit, scaling, help, parent) don't affect it.

A test should scan a well-formed defect file without errors. It should also confirm that a file with a shifted entry number still raises the "entry number does not mach expected number" exception. The measure should register without error.